The ride boss fight has no test for what happens when a stage runs out of time and the first mine cart drifts far ahead of the boss head, and the player then scores a kill. The cart should snap back into line behind the head, move faster for a while, let its mole come out again, and then settle at the normal speed. I want a test that pins this recovery so it can't quietly break.

The existing RideBossTests cover life counts and other parts of the fight, but nothing covers a kill landing after a timed-out stage. To reach that state quickly I shorten the stage timing on the Stage component: m_fKillEnemyTime set to 1 second per stage and m_iKillEnemyNumAtStage set to one kill per stage. Then I send GotoSecondStage and wait 8.5 seconds without killing anything. By then the first cart should be more than 250 units ahead of the head in x, which confirms the detached state before the kill. For the kill I wait up to 90 frames for any mole that is out (m_bIsOuting) and has its BoxCollider enabled, then send it "BeHurt" with 1. That is the message the hero's stomp sends, so the test avoids simulating a real jump. If no mole comes out in that window, the lookup stays null and the test fails on the send. That failure is loud, which I'd rather have than a silent pass.

One frame after the kill, the cart's offset from the head should sit between 195 and 200.5. Its MineCar.m_fWalkSpeed should be 150, the first mole's m_bCanGetOut should be true, and m_iNowStage should still be 2. Four seconds later the offset should be about 88.5, checked to two decimals, and the walk speed should be back to 100. This pins both the snap-back and the temporary speed boost. Since only the test changes, I still need to confirm the current stage and cart code actually produces these values.